When there are more orbs than divide evenly among the flows, the spare orbs go to the last flow, but they share phase with orbs already there. With 7 orbs and 3 flows, one spare orb sits exactly on top of another and the last flow looks like it has only two. Every orb on a flow, spares included, should be spaced evenly along its path.

Today each orb's flow is Mathf.Min(i / perFlow, m_flowStarts.Length - 1), so leftover orbs are clamped onto the last flow. The phase offset is (i % perFlow) / perFlow, which assumes every flow carries exactly perFlow orbs. With 7 orbs and 3 flows, perFlow is 2, so orbs 4, 5 and 6 land on flow 2 with offsets 0, 0.5 and 0. Orbs 4 and 6 then share the same phase and overlap for the whole animation. The fix is to count how many orbs the last flow really carries and space by that count: m_orbs.Length - flowIndex * perFlow on the last flow and perFlow elsewhere. Each orb's index within its flow becomes i - flowIndex * perFlow. On the other flows this equals i % perFlow, so their motion does not change. The divisor cannot be zero. On the last flow, i is at least flowIndex * perFlow and below m_orbs.Length, so the count is at least 1. When there are fewer orbs than flows, perFlow is 1 and no orb reaches the last flow.

The comment near perFlow should say that the spare orb joins the last flow rather than being clamped onto it. A test should use 7 orbs and 3 flows at a fixed t and check that the three orbs on the last flow sit at distinct, evenly spaced phases. It should also check that the orbs on the other flows keep their old offsets.